Setting the initial state on the dockable pane provider data wrapper has no effect: the value stays on the wrapper and the host never sees it. Panes registered through the wrapper therefore ignore any configured initial docking state. The wrapper should pass the initial state through to the host's data, as it already does for visibility.

At present, InitialState on this wrapper is an auto-property. Its value lives only on the wrapper and never reaches _dockablePaneProviderData, so whatever the host reads at registration is its own default state. The neighbouring members (FrameworkElementCreator, VisibleByDefault) all pass through to the wrapped data, and InitialState should work the same way. The getter can wrap the host's InitialState in a DockablePaneStateWrapper. The setter can unwrap through WrappedValue. That matches the pattern FrameworkElementCreator uses with CreatorInternal.

The hard part is the setter. Taking the common IDockablePaneState interface means a caller could pass some other implementation. I cast to DockablePaneStateWrapper and let it throw rather than trying to build a host state from an unknown type, and I update the doc comment to state that. The getter returns a new wrapper each time, so reference equality across reads won't hold. DockablePaneStateWrapper probably needs a public constructor and WrappedValue exposed, and that still needs a check. A test should set a wrapped state and assert that the host data's InitialState is the same object. It should also confirm that a foreign implementation throws.